Model classes that carry unknown JSON fields compare those fields only by reference in Equals and GetHashCode. Two instances holding the same extra fields therefore compare unequal unless neither has any. Equality and hashing should reflect the actual content of those unknown fields, so that equal payloads compare equal and hash alike in sets and dictionaries.

In this model's Equals, the AdditionalProperties clause is broken. Its fallback compares AdditionalProperties to input.AdditionalProperties with == a second time, so it is just reference equality. The existing comment even admits this. GetHashCode mixes in AdditionalProperties.GetHashCode(), which for the expando is a reference hash. Sibling models behave the same way, whether they use == or .Equals on the expando. Neither is content-based. A comment in one of them also notes that reading AdditionalProperties builds and caches the expando on first use, so it seems to be derived from the raw extension data. I'll compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. Diffing expando dictionaries key by key would mean writing my own deep comparison.

I'll keep the reference short-circuit and the AdditionalProperties null guard, and drop the stale comment. DeepEquals and the comparer must agree, so equal trees produce equal hashes. I should check what _jsonExtensionData holds when there are no unknown fields, probably null or empty, and whether DeepEquals treats null against an empty object consistently. Every generated model needs the same edit. A test should check that two instances deserialized from identical JSON with extra fields are equal and have equal hashes, and that differing extra values make them unequal.